The WorkManager sync code still relies on the mobile-specific clock helper, an unqualified App reference and an old Wi-Fi connectivity value. These are being retired in favour of the shared core time source and the fully qualified application object. The sync monitor, validators, view models and models need to use these, so the project builds against the shared libraries and behaviour stays consistent, including the Wi-Fi-only rule.

Today the sync monitor reads settings and feature flags through App.Settings and App.Features. It checks Wi-Fi-only mode by comparing connectivity against ConnectivityState.WiFi. It decides when to refresh file store settings by comparing ModifiedOn against MobileTime.UtcNow() minus MaxFileStoreSettingsAgeHours. Other WorkManager code is moving to the shared clock: the DownTo validator, the downtime defaults and the FileStoreSettings constructor now use VelnoVel.Core's SystemTime. So this file needs to follow, or refresh ages would come from a different clock than the one that stamps ModifiedOn. Qualifying App as Mxp.App probably avoids an ambiguous or missing App in this namespace, and the Wi-Fi value becomes ConnectivityState.ConnectedViaWifiNetwork.

The logic itself stays the same. Refresh still triggers when there are no cached settings, when stored errors exist, or when the cache is older than the limit. Without settings, or with Wi-Fi-only off, any connectivity is still allowed, and force still overrides the Wi-Fi rule. The risk is a silent change in meaning. I need to confirm that ConnectedViaWifiNetwork is the only Wi-Fi state, and that SystemTime.UtcNow is UTC like the old helper. Tests should fake SystemTime and cover three things: a cache just past the age limit refreshes, a fresh one does not, and Wi-Fi-only blocks connecting on a non-Wi-Fi state unless forced.